Package price labels never print when a sale is checked out, even when a package-label printer ticket is configured. The water-bar cup-label check also misses the configured ticket. Both should follow the printer tickets actually set up for the store, so that labels come out at the till.

Right now the enqueue path only fires when `order.CashierAction == CashierAction.StockIn`. That is not the checkout action, so a normal sale never queues a label. It also queues `PrintTicketEnum.PrintProductLabel`. The cup-label check has a related problem. It matches `printerTickets` by comparing `PrintTicket` against `PrintTicketEnum.PrintProductWaterLabel.ToString()`. Because the match is by enum member name, the name has to equal the ticket name stored in the printer configuration. The English names probably never match the Chinese ticket names the store configures. I'm switching the condition to `CashierAction.收银` and using the `包装价签` and `水吧贴杯签` members, so that `ToString()` lines up with the configured tickets. I'm keeping the string comparison rather than adding a mapping table.

Other places need the same work. The `StockIn` member goes away. The order-label call elsewhere should use `水吧贴杯签`. `EnablePrintPackageLabel` must also be recomputed after the printer-ticket cache reloads, otherwise it stays stale. Tests should pin down two things. A checkout with a package-label ticket configured should enqueue `包装价签` for each item. A printer-ticket list containing `水吧贴杯签` should make the check return true.